The private helper in the submarine boat info view that fills in the ultimate-ability details is named `setUltInfo`, in camelCase. The rest of the class uses PascalCase for methods. Rename it so the class reads consistently, with no change in behaviour.

The class has a private method `setUltInfo` that looks up the `ShipDef` through `definitions.GetShipDef(def.Id)` and resolves a `ConsumableModule` from `ContainerHolder.Container`. Both `ShowDefaultInfoBoat` and `ShowStatsInfoBoat` call it right after setting the description text and before `SetBoatStats`. Its sibling methods, `SetText`, `SetBoatStats` and the overridden `Show...` methods, all use PascalCase, which is the usual C# style. `setUltInfo` is the only one that doesn't, so the file reads as inconsistent.

The fix is a plain rename to `SetUltInfo`, plus updates to the two call sites. I keep the call order and the method body exactly as they are. Because the method is private, nothing outside this class can call it, so no other file needs to change. The only thing to confirm is that the project still compiles. There is no behaviour to test beyond checking that both show paths still fill in the ultimate info.